Several parts of formula and formula-scheme management silently do the wrong thing. Inserting a formula with an existing ID or a code already used in the same scheme is accepted. Updating a formula to another formula's code is accepted too. Swapping the order of two formulas changes nothing. Moving a formula to another scheme leaves the per-scheme cache wrong, or fails if the target scheme has no cached list yet. Deleting a scheme leaves its formulas in the cache. I want these to be rejected, or to keep the cache consistent, so that stale or duplicate formulas stop appearing to users.

I am working through the formula management class. Several methods have the right shape but throw away results or assign to the wrong object. In `InsertFormulaDefine`, the calls to `GetFormulaByID` and to both `GetFormulaByCode` lookups (one run through the step-by-step context, one on `m_DesignDao`) ignore their return values. The comment says codes must be unique within a scheme, but nothing enforces it. `UpdateFormulaDefine` has the same flaw with its `GetFormulaByCode` call. In the order-swap method, `orinFormula.Order` is assigned twice, the second time back to its own saved value, so neither formula's order changes. Both dictionary entries are then rewritten with unchanged objects.

For insert, I keep the existing lookups and act on them. If the ID lookup returns something, I throw a `FormulaInsertException` built from `ResourceRefConst.formulaInsertExceptionIDExist`. If either the runtime or the design lookup finds the code in the scheme, I throw one built from `formulaInsertExceptionCodeExist`. No other file is touched, so I should confirm that the exception type and both resource entries already exist. For update, a code match is only a conflict when it belongs to a different formula. A formula keeping its own code must pass, so I compare `sameCodeFormula.ID` with the incoming ID and throw a plain exception with the message "相同方案下公式编码不允许重复！". The swap fix is simply to give `targetFormula` the saved order.

The cache update at the end of update is fragile. It indexes `m_FormulasByScheme[formulaDefine.SchemeID]` directly, which fails if the new scheme has no list yet. It only replaces an entry with a matching ID, so a formula moved into a scheme whose list lacks it never gets added. It also never touches the old scheme's list, so the moved formula still shows up there. `oldFormula` is already in scope in this method. I use it to remove the entry from the old scheme's list, with `TryGetValue`, only when the scheme ID actually changed. For the target scheme, I start from an empty list when none exists, keep the existing replace loop, and append the formula if no entry was replaced. I leave the rebuild-and-reassign pattern as it is, so the dictionary still ends up with a fresh list for the target scheme.

`DeleteFormulaSchemeDefine` removes each formula from the runtime store through `m_DesignDao.DelFormula`. Afterwards it only removes the scheme row and clears the scheme's cache entry, so the formula entries stay behind. I add a loop over `formulaDefineList` that follows the pattern the scheme step already uses. When `CacheSynParameter.IsUseCacheSyn` is set, it sends a cluster notification with a "Delete|FormulaDefine:" key and the formula ID, routed to `DeleteFormulaDefineCache`. Otherwise it calls that method directly. Reusing that method keeps the formula cache cleanup the same as a single-formula delete, which is better than writing dictionary removals inline. I update the method comment to match.

A few edge cases matter. An update that moves a formula to a new scheme must leave exactly one cached entry for it, in the new scheme's list. On insert, the code check short-circuits: the design DAO is only queried when the runtime lookup finds nothing, and either hit raises the same error. Deleting a scheme with no formulas runs the new loop zero times.

Tests should cover five things. Swapping two formulas must exchange their `Order` values. Inserting with a duplicate ID, or with a duplicate code in the same scheme, must throw. Updating a formula while keeping its own code must succeed, and taking another formula's code must throw. Moving a formula between schemes, including into a scheme with no cached list, must leave `m_FormulasByScheme` correct for both schemes. Deleting a scheme must leave no cached formulas for it.